The game UI tests pass or fail based on timing. Each one pads its steps with fixed frame counts before it reads the screen, and it guesses how long the lobby announcement or a menu needs to appear. Slow runs break them and fast runs waste time. The tests should wait until the expected text actually shows.

In the alchemy test, the private Step helper sends the command, then "frames 30", then "screen", and waits for the text in the log. The setup sends "frames 5" before closing MenuAnnounce and simply hopes the announcement is open by then. Several other test classes carry their own copy of this helper, with different frame counts (5, 10, 60). So each test bets on a guess about timing. If the guess is too small, "send MenuAnnounce OnButtonClickClose" may hit a menu that is not there yet, or the screen is captured before the text appears.

My plan is to use the shared GameRun.Shows, which waits until the screen holds the text and returns that screen. Step then becomes a send followed by run.Shows(text), and it still returns the screen. Before closing the announcement, I wait on run.Shows("MenuAnnounce") rather than on frames. The expected strings stay as they are. The test should still check that each step's text appears.